The São Pedro (municipality code 3550407) NFSe endpoints for production and homologation are hardcoded in the sending code. Changing a URL means recompiling. They should come from application settings, like the other municipal web services, so they can be changed in configuration.

Right now, when cdMunicipio is "3550407", the endpoint for tpAmbiente 1 and 2 is a literal string. The other providers, Pronim, Smarapd Nova Odessa, Bauru and SigissWeb, are moving to Garlerex.Properties.Settings.Default entries that use the WebServiceUrl special setting, so São Pedro is an inconsistent leftover. I'll point production at Garlerex_WSSaoPedroSPProd_NotaNacional and homologation at Garlerex_WSSaoPedroSP_NotaNacional. That follows the existing naming, where the Prod suffix marks the production entry.

Both settings still need defining in the Settings designer and the app.config. Each default should hold the URL currently hardcoded for its environment, so nothing changes at runtime. Other tpAmbiente values keep the same branch structure as before. A test should check that each ambiente resolves to its former URL, and that the production and homologation entries aren't swapped.